Several public names in the time-tracking code are misspelled: the facade method returning the maximum working time is spelled "Artbeit", the ISO-card login method reads "LoginWit", and the static class holding the terminal service's UM4 connection string is called "Contect". Every caller, including the terminal service, the MVC controllers and the tests, has to repeat these typos. The names should be spelled correctly everywhere, with no change in behaviour.

The business logic exposes GetMaxArtbeitZeit(bool isFullDay). It reads ZE_MAX_ARBEITSZEIT or ZE_MAX_ARBEITSZEIT_HALBTAG through GetUM4GlobalParameter and returns the value as minutes. It also exposes LoginWitISOCard(long, bool), which looks up the user by iso_card_id. StartWorkDay calls GetMaxArtbeitZeit(true) to work out the automatic "Gehen" time. The static holder class Contect carries the connection string that WCFTerminalService hands to the facade. None of this is broken; only the names are wrong. Since these are public members, I rename them outright to GetMaxArbeitZeit, LoginWithISOCard and Context. I am not adding obsolete forwarding aliases, because every caller I know of lives in this solution and keeping both names would just keep the typo around.

Renaming means updating every reference in the same pass. That covers the internal call in StartWorkDay, the terminal service (its constructor, three places that assign facade.ConnectionString, the ISO-card login and GetAutoCheckOutThreshold), both MVC controllers, and the tests. Any other assembly that compiles against these names probably needs a check too. If the Contect class is also referenced through a WCF contract or from configuration, that still needs a look. The existing tests are the right check: they use LoginWithISOCard for both the successful card 4711 and the WrongISOCardException case, and they compare the auto-checkout timestamp against GetMaxArbeitZeit(true). Together these confirm behaviour is unchanged.